The QR scan screen starts the barcode scanner on a background thread, both when the scan button is clicked and on the first automatic run. The scanner UI should start from the UI thread, so that opening the camera behaves reliably and results still reach the screen through the view model.

Today the click handler on ScanButton and the first-run path both call Task.Run(() => StartScan()). That starts the scan on a thread-pool thread, and neither call is awaited. The comment says this keeps the click handler from waiting on the camera. The problem is that MobileBarcodeScanner opens camera UI, and Android UI work like that probably needs to start on the main thread. Starting it off the UI thread is the likely cause of the unreliable camera start.

StartScan returns a task, since it is awaitable, so I can make the click delegate async and await it. The handler then returns to the message loop while the camera runs, and the UI thread is not blocked. The first-run branch runs while the view is being created. There I use Activity.RunOnUiThread with an async lambda, which starts the scan inline, because view creation already runs on the UI thread. The ordering of vm.FirstRun = false and vm.HideInfo() before the scan stays the same. An exception from StartScan now surfaces on the UI thread rather than being lost inside an unobserved Task, so StartScan's own error handling still needs a look. A test should check that both the button click and the first run start the scanner on the main thread, and that a second view creation does not scan again.